Mission 1 is getting fighting units: enemy tanks, a ground gun, an ally convoy and a bomber, all driven by Behavior Designer trees. The enemy trees need a shared, up-to-date list of the convoy escorts so they can pick them out as targets. Nothing keeps that list today. The enemy tracker only knows about enemies. Convoy vehicles that register as nav agents should appear in the trees' global "Agents" list for as long as they live, and drop out of it when they are killed, so enemies never chase a dead escort.

Right now the tracker subscribes to the register, killed, random-enemy and drop-pickup events. It keeps its own list of enemy Transforms and answers requests from it. The behaviour trees read global variables, though, not this list, so a task that looks for convoy agents has nothing to read. The trees probably expect a global named "Agents" holding GameObjects.

I'll have the tracker own a SharedGameObjectList and publish it once through GlobalVariables.Instance.SetVariable("Agents", ...) in OnEnable. After that I only mutate its Value, so every tree sees the same live list and I never have to push updates. I'll subscribe to EventManager.OnRegisterNavAgent and OnAgentKilled next to the existing events, and unsubscribe in OnDisable. Those events have to exist in EventManager, and the convoy has to raise them. That still needs a look.

I store agent.root.gameObject, not the passed Transform. The convoy's agent lives on an "AI" child, and targets should be the vehicle itself. Removal uses the same root, so add and remove match. Removing something that isn't in the list is harmless. Registering the same agent twice would add it twice, and one kill would leave a stale copy, so callers should register only once. A test should start mission 1 and check that "Agents" contains the convoy root after registration, that it is gone after the agent is killed, and that the log shows no exceptions.